The helper class that renders the spotlight glow has an opaque name, WYD, which says nothing about what it does. Anyone reading the spotlight effect code has to open the class to understand it. It should carry a descriptive name so call sites read clearly.

In the spotlight processing code, both the apply path and the preview path build a WYD from the page, the lights array and 1 - darkenBy. The apply path then calls D(), and the preview path calls E(previewPage), which renders into the preview only. The class holds a source page, the spotlights and an ambient level, so it computes spotlight lighting, and the name WYD is unclear. I am renaming the type and its constructor to SpotlightLighting in its own file and updating both call sites here. Behaviour stays the same: the arguments, including 1 - darkenBy, are unchanged, and so is the order of calls.

I am leaving the method names D and E for now, so this stays a pure type rename that is easy to review. They probably deserve better names in a separate change. The class is internal, so the rename stays inside this assembly. Other references to WYD in the project still need a search. The existing tests for the spotlight effect and its preview should still pass unchanged, with identical output for darkenBy values such as 0 and 0.3.